The till has no way to reach X- and Z-readings or date-range terminal reports from its menu. Cashiers and supervisors need readings and reports reachable under F3, shown in the menu as "Readings and Reports", so they can print the day's totals and close the business day from the till.

Today the menu in this class lists four entries, "[0] Settings 2", "[1] Add Product", "[9] SuperAdmin Page" and "[F4] Reprint Receipt". The switch on the picked key handles "0", "1", F4 and probably others, each opening its form modally with a using block and ShowDialog(this). No key leads to readings, so nothing here can generate a Z-reading for the day. I add a new readings form under the Reports namespace, with X- and Z-reading buttons. In this file I only append "[F3] Readings and Reports" to menu_entries and add an "F3" case that opens Reports.frmGenerateReadings the same way as the other cases. I keep the bracketed key convention, so whatever parses menu_entries should pick F3 up. I still need to check that F3 isn't already bound elsewhere in the key handling.

Tests should open the screen through RunMenuCommand("F3") with a dialog hook. Pressing Z twice must give one Z-reading for the day, catch up days that were missed, log the reading and print a PDF. They should also leave posxyzread clean so later tests can open invoices again.